The client's game event enums use their own numbering: the equipment activity and friend events start at 3001, and the client events start at 10001. These numbers don't match the server's EGameEvent values, so server events may not reach their handlers. Event types should carry EGameEvent's numbers wherever EGameEvent names the event, and tests should send what the server actually sends.

Right now GAME_EVENT numbers EET_FinishEquipmentActivity as 3001 and counts the rest of its members up from there. GameEventID hard-codes values from 10001. These are the client's own numbers, not EGameEvent's. A GameEvent coming from the server carries EGameEvent's number in eventtype, so a handler keyed on the client's constant probably misses it. I'm keeping the existing names because the systems use them, and defining each one as the matching EGameEvent member. Renaming every call site would be the alternative, and keeping the names is less churn. The three events the client sends have no EGameEvent entry, so they keep client numbers.

The army test still builds its GameEvent from GAME_EVENT.EET_FinishEquipmentActivity. I'll switch it to EGameEvent.GE_EQUIPMENT_ACTIVITY_RESULT, so it sends the server's own number instead of going through the alias. The test should still check that reward type, reward number, ticket type and ticket number come out as 1, 50, 2, 3, and that m_iFinishDataVersionID goes up by one.